The chart renderers refer to their shared geometry buffer type, and to a few related rendering types, by short global names that say nothing about what they are. In the stock-series and constant-line drawing code, the buffers for up, down and body geometry, line geometry and clip geometry all use such a name. This makes the drawing code hard to read, and it makes it hard to tell where these types belong. I want every use to point to a descriptive type in the rendering engine's namespace. Rendering behaviour must stay exactly the same.

Right now the stock-series path declares `upGeometry`, `downGeometry` and `bodyGeometry` as `global::tawbn`. The constant-line path uses the same type in several ways. It frees the cached line geometry `line.rbnfn` through the static `rbiae(ref ...)` when the highlight state or mode has changed. It frees it again before a rebuild while the axis scrolls, and once more after drawing while scrolling. The clip geometry returned by `rbjue` is also typed `tawbn`, and it is released with `rbgkz` after being passed to `m_rd.rbhnq`. The name is unclear and sits in the global namespace. Other types here are already written in full, such as `ElvaRo.RenderingDefinitions.StockSeriesPointCoordinates`, so this name stands out.

The aim is to name the type in full as `global::ElvaRo.RenderingEngine.DrawData` wherever it appears. I'm choosing the fully qualified `global::` form rather than a `using` directive or a type alias. It matches how the nearby code already names types, and it cannot clash with some other `DrawData` that might be in scope in these files. An alias would work too, but it would just hide the old name behind a new one, and readers would gain nothing.

This has to be a pure rename. Every static call stays as it is: `rbiae` stays `rbiae`, and this file keeps `rbgkz` for clip geometry even though another renderer frees its clip geometry with `rbiae`. The surrounding logic keeps its meaning. That includes the `line.rbnfn == null | scrolling` check, the highlight condition, and the `m_aClipAreas` branches. There is one thing to watch with `ref` parameters, because they need an exact type match. Fields such as `line.rbnfn` and the return type of `rbjue` must end up as the same type, or the calls won't compile. In another renderer the buffer is passed through a local declared as `object`. I should check that a matching `rbiae(ref object)` overload still exists after the move.

Other files need the same treatment. The block-series and line-series renderers use this type in locals, `ref` parameters and `List<>` element types. The bar renderer and its label code use sibling types with unclear names for batch text items, shared fonts and alignment casts. The type's own declaration, and the field declarations on the series classes, probably have to move into `ElvaRo.RenderingEngine` at the same time. Any reference I miss will fail to compile, so the compiler will surface them.

For tests, the build itself is the main check. After that, rendering a stock series and a constant line should give the same output as before. That should hold both when highlighted and when not, with clip areas set and not set, and while scrolling. In the scrolling case, the cached line geometry should still be cleared after each frame.